In GetIxleVikModulePath, the file version info for the copy at internetInstalledPath sits in a local named cAdvVersionInfo. The name says nothing about which file it describes, and it sits beside localVersionInfo, which is named after localPath. Anyone reading the version comparison or the "Dest IxleVik" debug output has to trace back to see that "cAdv" means the internet-installed copy. Please rename the variable so it clearly matches the path it is read from. Behaviour must stay exactly as it is: same comparison, same debug messages, same result.

When localPath exists, the method reads two FileVersionInfo objects: one from localPath and one from internetInstalledPath. It writes both versions to Debug, labelled "Source" and "Dest". Then it decides whether the local module is newer by comparing ProductMajorPart, ProductMinorPart, ProductBuildPart and ProductPrivatePart in that order. The second object is stored in cAdvVersionInfo. That name has no clear link to internetInstalledPath, so the reader has to keep the mapping in mind all through the four-clause condition.

The fix is a pure rename to internetInstalledVersionInfo, which follows the same pattern as localVersionInfo and localPath. I thought about reducing the comparison to a single Version comparison while I'm in here. I'm not doing that, because it would change behaviour. For example, Version handles undefined parts differently from these int properties, which default to zero. It would also turn a readability fix into a logic change. The lexicographic chain stays as it is, and only the identifier changes in every place it appears.

The variable is a local, so the rename is limited to this block. It is used in the declaration, the two "Dest IxleVik" Debug.WriteLine calls, and every clause of the if condition. I need to catch all of them or the code won't compile. That also makes the compiler the check that none were missed. I'm keeping the debug message text the same, including the "Source" and "Dest" wording, so log output doesn't change. The cAdv prefix might appear elsewhere in the project, but I'm not going through it here. That still needs a separate look.

Equality is an edge case worth keeping intact. When all four parts match, the condition is false and the local copy is not treated as newer. The rename must not change which side is on the left of each strict greater-than. Every clause keeps localVersionInfo on the left and the internet-installed info on the right, which preserves that.

No new test is strictly needed for a rename, but any existing or future test of this path should pin down the ordering. A local version that is higher in any single part, with all earlier parts equal, should take the update branch. Equal versions, or a local version that is lower, should not. Those cases would confirm the operands were not swapped during the edit.